The mouse-icon controller that the room scene uses is incomplete. Its loading state does nothing, so the cursor never plays a loading animation. It also has no hand cursor. The lamp and the button still reach for the older controller to get one, so hovering over them fails when only this controller sits on MouseIconController. I want the loading state to animate through its four loading frames the way the start-up state animates through its own. I want the cursor to turn into a hand while the pointer is over something clickable and go back to normal when it leaves.

Right now `spawning()` is hard-wired to `anim0`…`anim3`. It sets the first frame at once when `anistep` is 0, then chains `Asp(0.1f, …)` coroutines for the next frames, guarded by `IsAnimating`. `Loading()` is an empty method, even though the `LOADING` case in the state switch calls it, so the `Loadinganim0`…`Loadinganim3` fields are never used. The class also has no hand texture and no enter/exit methods. `SuperScripted` and `OnClick` call `handEnter`/`handExit` on `AdvancedMouseIcon`, a different component from this one.

I'll pass the four frames into `spawning` as parameters instead of copying its step logic into a second method. The `STARTING` case then passes the `anim` textures, and `Loading()` becomes a one-line call with the `Loadinganim` textures. One sequencing routine stays in place. Both animations share `anistep` and `IsAnimating`, so whether a loading run after a start-up run begins again from frame 0 depends on how the final step and `Asp` reset those fields. I still need to check that.

For hovering, I'll add a `cursorTextureHand` field plus `handEnter`/`handExit`. They set the hand texture and then `cursorTexture`, with a zero hotspot like the other calls. `SuperScripted` and `OnClick` have to look up `MoreAdvancedMouseIcon` on MouseIconController. The room scene has to assign the hand texture. A test should hover over the lamp or the button and check that the current cursor becomes the hand, then that it returns to the normal cursor on exit. It should also check that the loading state shows the four loading frames in order, each once, probably finishing on the normal cursor.